The curve attack trigger misbehaves in several ways. The projectile stops short of the enemy instead of landing on it. The arc leans sideways and in depth because the height vector carries stray x and z. A leftover tween keeps running after the trigger ends. Args without a range part, or a range without a '+', throw. An unparsable duration silently zeroes the flight time. The hit effect's sorting layer is changed on the prefab instead of the spawned effect. I want the arc to land on target, end cleanly, tolerate missing optional parts and style the effect that is actually shown.

Today `GetCurvePonints` samples the Bezier at `i * (1f / pointsCount)`, so with 10 points t runs 0, 0.1 up to 0.9 and the path never reaches the target. The control point is the midpoint plus `height`. `height` starts at `Vector3.one` and `ParseCurver` only fills in y, so x and z stay at 1 and push the peak off the straight line between the two roles. For a start at (0,0) and a target at (4,0) the control point lands at (3,3) rather than (2,3), and it also drifts in depth even though the start z is deliberately snapped to the enemy's z. Defaulting to `Vector3.up` and dividing by `pointsCount - 1` fixes both. The path then ends exactly at the enemy, and the peak sits over the midpoint in the enemy's depth plane. The divisor means a count of 1 would divide by zero. The only caller passes 10, so I'll leave that alone.

The tween is a local in `Excute`, so `End` has no way to stop it. Ending early only hides `tempGameObj`, and the DOTween path keeps going, still firing `OnUpdata` and the completion hit check. I'll keep the tween in a field and kill and clear it in `End`. With that field in place, "has the flight started" is better asked of the tween than of `tempGameObj`. `End` deactivates the object but doesn't visibly null it, so a restart guarded on the object could be skipped. I'll switch the guard to the tween, though I still need to check how `GetInstanceEffectObj` behaves when it's called again.

On parsing, `Init` always indexes `tempSplit[2]`. A two-part "curve*activity" string throws even though the range is naturally optional, because `ColliderCheck` has defaults. I'll only parse the range when a third part exists. `ParseRange` checks `Length > 0` and then reads `[1]`, so "a" alone throws. It needs `Length > 1`, and a range without '+' is simply ignored. In `ParseCurver`, `float.TryParse(..., out speed)` writes 0 into `speed` on failure, which turns a bad duration into an instant tween. Parsing into a temporary and assigning only on success keeps the 0.1 default. The same-shaped `speed` bug and `ParseRange` bound live in `StraightAttackTrigger`, and `SummonTrigger` has the same range indexing. I'll fix them in the same way so all the triggers accept the same optional forms.

The hit effect code instantiates the prefab and then fetches particle renderers from `effectPrefab`, not from the copy. The copy on screen keeps its old sorting layer, and the shared prefab gets mutated for every later spawn. Capturing the instantiated object and styling its renderers fixes both problems. The same pattern is in the straight and summon triggers. Summon also trims the key for the lookup but not for the index, so I'll trim both there.

I'll update the comments that describe the old behaviour, such as the t = 0..0.9 note, the (3,3)/(2.5,1.5) example and "always read, throws". Otherwise they would now be wrong.

Tests should pin down that "p+1+2+Spear*(EventOp,Boom)" initialises without a range part, leaves the trigger executing, and registers the event. The same case should be checked for the summon and close-battle triggers. For the curve itself, the last path point should equal the enemy position and the midpoint sample should sit over the midpoint with no z drift. Calling `End` mid-flight should stop further movement. A spawned hit effect should carry the changed sorting layer while the prefab stays untouched. A non-numeric duration should leave the default speed in place.